In the NSX-T facade, RegisterThreat and UnregisterThreat fire off the VM tag update without waiting on it. A failed tag update is silently lost, and the call can return before the update finishes. Callers need these methods to finish the update and surface its errors.

RegisterThreat and UnregisterThreat already block on the async calls that fetch the VM's external id and current tags. The final NsxTClient.UpdateVirtualMachineTags call, though, is neither awaited nor blocked on. Its task is dropped, and the doc comment on RegisterThreat even says so: failures do not reach the caller. Since the update replaces the whole tag list, a silent failure leaves the VM without the threat tag, or still carrying it, while the caller believes it succeeded. Because the methods also return before the update completes, a quick register followed by unregister could probably overlap.

Making the methods async would change the INsxFacade interface and every caller. The facade already uses a blocking style, so I keep it synchronous and block with GetAwaiter().GetResult() in both methods. That rethrows the original exception rather than an AggregateException. The doc comment needs updating to match. A test should make UpdateVirtualMachineTags return a faulted task and check that both methods throw, and that they do not return before the update task completes.